Starting a new game after earlier games have filled the map grid can hang, because the map generator never finds a free cell to place decorations. A new game should always start from a clear map grid, so that generation finishes and the loading scene begins normally.

NdMapGenerator.Decorations is a static grid that survives between games. Right now the only thing that clears it is the test base class Play, which wipes it in its setup. The game itself never resets it. So in tests every game looks fresh, while in real play a second game probably inherits the cells the first one marked. The generator then loops looking for a free cell. Upgrading already resets the other per-game static state (it sets XpAI.xpspeed and calls MakeArrayZero). Clearing Decorations there, right after MakeArrayZero, keeps all the new-game resets in one place.

The clear in Play has to go, or it would keep hiding the bug. The test fills the whole grid, opens NewGame, clicks Start, and runs that on a task with a 60-second timeout, so a missing clear fails the test instead of hanging it. It then checks that the scene is "Loading", that there are 73 barrels across both barrel kinds, and that the player is active.